In ChallengeModeStatsPanel, DrawText takes a parameter named `vector` and immediately copies it into a local `position`. The line-drawing loop copies each `vectors[i]` into a throwaway `point` before calling SetPosition. This is noise. Tidy both spots so they read directly, without changing behaviour.

DrawText receives a Vector3 called `vector` and, right after fetching an inactive text object from the pool, copies it into a local `position`. The rest of the method uses only `position`. The parameter name says nothing about what it is for, and the extra local adds a line with no purpose. Renaming the parameter to `position` and dropping the copy keeps every later use of `position` unchanged. Callers pass the argument by position, so the rename probably does not affect them, but I'll check for named-argument calls such as `vector:` anywhere in the project.

In the line renderer loop, `point` is assigned from `vectors[i]` and then passed straight to `SetPosition(i, point)`. Passing `vectors[i]` directly is equivalent, because Vector3 is a value type and nothing else touches `point`.

Both edits are purely cosmetic. Existing text and graph rendering should look identical, and no new test is needed beyond confirming that the panel still draws correctly.